The HTTP helper methods in the complaint/consult client, the JustCall request method and OpenRequest, use generic local names such as text, stream and stream2. When reading them, it is hard to tell which stream is for the request body and which is for the response, or what the string holds. This slows anyone who is tracing a failed call to JustCall or to the posting endpoint. The locals should have names that say what they hold. The methods must keep their present behaviour: the same encodings, timeouts, error messages and return values.

The JustCall method keeps a local called text. It starts as an empty string and is filled from streamReader.ReadToEnd(), then copied into result.Data. In the catch block it is overwritten with an exception message. OpenRequest has three vague locals. stream receives GetRequestStream() and carries the GBK-encoded postData bytes. text starts as null and is what the method returns. stream2 receives GetResponseStream() and feeds the StreamReader. The two streams differ only by a numeric suffix, and they are closed in different finally blocks. A reader has to trace each assignment to learn which is which.

Nothing here is broken in behaviour. The need is readability, so I rename only the locals: text becomes responseText in both methods, stream becomes requestStream, and stream2 becomes responseStream. The other file, where the recording path is built, gets the same treatment. There, time, num and str9 become unixEpoch, seconds and dateFolder. These names match what each value holds. I could also rewrite the methods, for example with nested using blocks and no manual Close calls, or by dropping the outer declarations. That would change when things are disposed and how errors surface, though, and this task is a rename only. The existing try/finally structure stays exactly as it is, and so do the messages, the timeout value, the ContentType and the GBK encoding.

I need to take care with the edge cases in the renames. OpenRequest returns the variable early when httpWebRequest is null. That return must use responseText, and it still gives back null because the initial value is unchanged. In the JustCall method, the catch block writes to the string but returns result, so the rename has no visible effect there. I will keep that assignment as it stands rather than change behaviour. The using statements assign to the outer locals, so each use must be renamed to the same identifier as its declaration. That covers the Write on the request stream, the null checks and the Close calls in both finally blocks. If I miss one, the build fails, or worse, it binds to a different variable. Because the code uses names like requestStream and responseStream, I have to confirm there is no clash with other locals in the same scope. I also still need to check whether the method bodies contain a second variable already named responseText.

Nothing else should need to change. These are method locals, so callers of OpenRequest and the JustCall method are not affected. The public signatures stay the same.

A test should pin down that OpenRequest returns null when the request cannot be created. It should also check that OpenRequest returns the GBK-decoded body on a successful response, and that the JustCall method puts the response body into result.Data. It should confirm that the exception message format in result.Message is unchanged as well. If those pass with the same outputs as before the rename, the rename is purely cosmetic.